Rotated text is drawn in the wrong place. Whenever the rotation is non-zero, the text drifts away from its given position, and the drift grows the farther that position is from the screen origin. Rotated text should stay anchored at its position and turn about its chosen text origin, as unrotated text already does.

In the rotated branch, the code builds `matrix1`, a translation by the negative text origin scaled by `scale` and `_measure`, and `matrix2`, a rotation by `-rotationInRadians`. It then transforms `position` by `matrix2 * matrix1`. With XNA's row-vector order, that rotates the position itself about the world origin and then adds the unrotated origin offset. That is backwards. The position should stay fixed, and only the origin offset should turn with the text, using the same angle and sign that `DrawString` gets.

I will rotate the offset by `rotationInRadians` by transforming `Vector2.Zero` through `matrix1 * matrix2`, then add the result to `position`. I could instead pass an origin to `DrawString`, but that parameter is probably in unscaled glyph space, so keeping the computation here is the smaller change.

With zero rotation the old and new formulas agree, which is probably why the bug went unnoticed. Tests should check three cases. Centered-origin text rotated by 90 degrees should stay centered on a position far from the origin. Rotation zero should give the same result as before. A zero origin should return `position` unchanged.